When an information popup is already showing and a new one arrives with a different title or message, the replacement sometimes misbehaves. The old popup's thread can still be shutting down and clearing the shared popup state after the new popup has started. The new popup should reliably appear with its own title and message.

In InformationPopup.ShowFuerDaniel, when the incoming title or message differs from the current static title/message and a popup thread exists, the code closes the open popup via Invoke on its own thread. It then sleeps a fixed 200 ms and continues setting up the new popup. The old popup's thread clears the shared static fields when it ends, but a fixed sleep gives no guarantee it has finished. So that cleanup can land after the new values are written and wipe them. A longer sleep would only move the race.

I'll keep a local reference to the old thread before anything reassigns the thread field, and Join it instead of sleeping. The wait then ends exactly when the old thread's cleanup is done. This only covers the InvokeRequired branch; the else branch still needs a look. Join could hang if the close invoke fails, since the exception is only logged. A test should open one popup and then quickly request another with a different message, and check that the new title and message survive.